The notification list shows stale content. Because rows are recycled, a notification with no bottom description still shows the second description line of an earlier entry, and one with no first image still shows an earlier entry's picture. The two description lines also come out much larger than intended, because their text is scaled twice. Each row should show only its own notification: an empty second description and no stale image when those fields are missing, and description text at the intended size.

In OnBindItemViewHolder, DescText2 is set only when BottomDescription is present. Image1 is passed to RenderHelper.assignImage only when notification.Image1 is non-null. The doc comment even says that such fields keep whatever the recycled holder had. The fix belongs in the bind. I add an else branch that sets DescText2.Text to an empty string. For Image1 I always call assignImage and pass a null Uri when Image1 is missing, so the helper can clear the view. I still need to check that assignImage accepts a null Uri and clears or resets the image, not throws. If it doesn't, that helper needs a change too. Image1.Tag is still set to the entity in every case, so clicked2 keeps working. I update the doc comment to match.

In the view-holder creation, descr1 and descr2 get SetTextSize(Px, TextSize * x) after an earlier scaling by x. The existing comment says the result is TextSize times x squared, about 20.2 px for 14 px at x of 1.2. I drop those two calls so the descriptions are scaled once. notificationTimeText keeps its single scaling, and I note that in a comment.

A test should bind a row that has a bottom description and an image, then rebind the same holder with a notification lacking both. DescText2 should then be empty and Image1 should have no image. Another check should confirm that the description text size is the base size times x, not x squared.